Two problems in the master-data code. First, loading an image crashes when the stored Image column is NULL, but a record with no picture should just return no image. Second, the cleanup that deactivates duplicate active MAS_CT_CD rows for the same CT_Id/CD_Id pair should keep the newest active row. Right now inactive rows can outrank active ones, and that can leave no active record at all.

The image loader reads one row and casts sqlDataReader["Image"] straight to byte[] before handing it to PxConvert.ByteArrayToImage. When the column is NULL, the reader returns DBNull, and the cast throws. I'll check for DBNull first and leave image at whatever it was initialized to, probably null, so callers get "no image" instead of an exception. A test should load a row whose Image is NULL and expect no exception and no image.

In the dedup SQL, subquery B finds pairs with more than one active row, correctly. But the ranked set A joins every MAS_CT_CD row for those pairs, inactive ones included, ordered by DateIssue DESC and UpdateDt DESC. If an inactive row is the most recent, it gets RowNo 1 and every active row is set to False. Filtering A to Active = 'True' limits the ranking to active rows, so exactly one survives per pair. A test should cover a pair with a newer inactive row and two active rows, and expect the newer of the two active rows to stay active.